Calling generateSSOTokens against a server that returns an XML-RPC array of token structs can fail with an InvalidCastException. The reply may mix SSOAppToken and SSOToken entries for the same app, and then the parsed array is an object[] rather than an SSOToken[]. Each element is already confirmed to be a token before the cast, so the call should not break on the array's runtime type. It should return all of the tokens in their original order. Please also add a regression test with a mixed-type reply.

In the session class, the code that turns the XML-RPC result into tokens first checks that the object is an array and then checks each element. Once every element has passed, it casts the whole thing with (SSOToken[]) o. The comment above the array check already admits the problem: the element checks do not matter to the cast, because the cast depends on the array's runtime type. When the parser builds an object[], probably whenever the elements are not all of one concrete type, the cast throws InvalidCastException. That exception is not the SSOSystemException the caller expects, even though every element is a valid token.

Widening the checks does not help, because the cast itself is what fails. Instead I will allocate a new SSOToken[] of length tokens and fill it with Array.Copy from the original array. The element loop has already rejected any element that is not a token, so the copy only ever sees valid entries. Array.Copy does cast each element into the typed array and keeps the order. I also need to rewrite the comment so it says that any array type is accepted when all of its elements are tokens. The existing error paths, such as "Invalid type in token array", stay where they are.

On the test side, the existing MissingOrWrongReturnValuesAreSystemErrors test sets up an HttpListener inline to serve one canned methodResponse. I will move that setup into a helper that both tests can use. The helper takes the params XML, returns the listener, and hands back the URL through an out parameter. The new test serves one SSOAppToken struct and one SSOToken struct, both for app1. It should check that generateSSOTokens("app1") returns values t1 and t2, in that order. Checking the order matters because a copy that drops or reorders entries would otherwise go unnoticed.